If an interstitial load fails while a bottom banner is on screen, the banner can no longer be hidden. Requests to hide the bottom banner are ignored from then on, so it stays visible over gameplay. Hiding should still work after such a failure.

Right now the GM_BANNER_HIDE_BOTTOM case only calls Hide on m_gmbBannerBottom when GameplayStaticParams.BANNER_ACTIVE is true. OnBannerFailedLoading sets that flag to false after a failed interstitial load. Any banner already showing at that point gets stranded, because the flag that blocks new shows also blocks the hide. Showing and hiding shouldn't share that gate. The flag is meant to stop new ad activity, and hiding is cleanup.

So for hide I'll guard on whether m_gmbBannerBottom is non-null and drop the flag check. That avoids a null dereference when no banner was ever created, and still lets an existing banner be hidden whatever the flag says. The show path keeps its flag check. I'll update the comment on OnBannerFailedLoading to say the flag stops banner shows and interstitial requests, but a shown banner can still be hidden. It's worth checking whether other hide cases, like a top banner if there is one, have the same gate. A test should show a banner, trigger the failure callback, send GM_BANNER_HIDE_BOTTOM, and expect Hide to be called. It should also check that hiding with no banner created doesn't throw.